The transfer folder browser crashes when the directory listing comes back without a list of directories. Dereferencing the missing list throws a NullReferenceException. The browser should instead show just the parent-folder row and stay usable. The front panel browser has the same fault and needs the same fix.

Right now the workstation transfer form reads folderListItem.Dirs.Count to decide whether to compute parentDir. It reads it again to decide whether to add the parent-folder label, and then iterates Dirs to add each entry. All three places assume Dirs is never null. When the listing returns a FolderListItem whose Dirs is null, probably for an unreadable or odd path, the first Count access throws. The front panel transfer code has the identical pattern, so I'm changing it the same way.

I could coerce Dirs to an empty list at the top, but I'd rather guard each use in place and treat null like an empty list. Either way the parent-folder row is still added, which lets the user navigate back up. Fixing DirectoryList to never return null could be better, but its other callers still need a look. A test should feed a null Dirs and assert that no exception occurs and that only the parent-folder row appears. It should also confirm that an empty list and a drive-root list behave as before.